In the grid-loading code, every row creates a DataGridViewComboBoxCell named versionCell, sets its value, and never uses it. The grid itself is filled through dgvRow.Cells[18] and dgvRow.Cells[19]. This dead code suggests a link to the grid that does not exist. It should be cleaned out so the code is easier to read and maintain, with the grid behaving exactly as it does now.

When each row is loaded, the code builds a new DataGridViewComboBoxCell called versionCell and copies IMSVersion into its Value when that field is non-empty. It then replaces versionCell with a fresh instance and copies IMSBuildDate into it. That object is never added to the row or read again. What actually matters is the assignment to dgvRow.Cells[18] (value plus Tag carrying the version ID), the GetVersionBuilds call with that Tag, and the assignment to dgvRow.Cells[19]. The fix is to delete the declaration, the reassignment and both Value writes. I could instead wire versionCell into the row, but that would change the grid's behaviour, and the existing cells already hold the data. This is a cleanup, not a feature.

The two empty-string checks and the order of operations stay as they are. GetVersionBuilds still runs before the build date is set, and still runs with an empty Tag when there is no version. That existing behaviour is kept as-is. A test only needs to confirm that columns 18 and 19 and the Tag hold the same values as before, for rows with and without a stored version.